Several identifiers in the video editor and its controls are misspelled: CanDrapDrop on the library panels, SetProjectControlPropertise, SetTimelineSmartmoiveButtonState and setControlVisable. The typos make the code harder to read and search, and anyone calling the public panel property has to copy the misspelling. The names should be spelled correctly everywhere, with no change in behaviour.

The open-project path enables dragging on Tests_PG, Audios_PG, Images_PG, Media_PG and textSetting_PG through CanDrapDrop. It calls SetProjectControlPropertise and then picks state 2 or 3 of SetTimelineSmartmoiveButtonState depending on whether timeAxisNew1 is visible. Those names are plain typos for "DragDrop", "Properties" and "SmartMovie", and setControlVisable is one for "Visible". A partial fix would leave the codebase using two spellings, so I want a straight rename at every definition and call site in one go. I am not adding compatibility aliases: the property lives on a control in daltavik.Controls, and extra aliases would only keep the wrong name in use.

The call sites I know of are the project-open code, the edit and preview handlers that set the five panel flags to true or false, the mode-switch handler and the new-project path. Comments that name the old method, like the one in the timeline branch, need updating too. Other places may still use the old names, such as designer files or other forms that set CanDrapDrop, so I still need a project-wide search. A successful build is the real test. A behavioural check should confirm that dragging is still enabled after opening a project and disabled in preview.